The tutorial teacher's message handling is written twice, once in the UGUI tutorial controller and once in the NGUI one. Both keep their own queue, busy flag and end time and apply the same rules: timed messages run on unscaled time and then give way to the next queued message, persistent messages stay until cleared or overridden, an override drops whatever is waiting, and a message's sound plays on the speech commentator channel. Any fix to these rules has to be made twice and the two copies can drift apart. I want one shared implementation, with player-visible behaviour unchanged in both UIs.

Right now UGUITutorialCtrl owns a private TeacherMessage struct, a Queue of them, a teacherBusy flag and a teacherMessageEnd time. AddTeacherMessage clears the queue and shows the message when forceOverride is set. Otherwise it enqueues the message if the teacher is busy, or shows it at once. ShowTeacherMessage sets the end time to float.MaxValue for persistent messages, or to Time.unscaledTime plus Duration for timed ones. It activates teacherObject, sets teacherText and plays the sound through GuiSoundsController. Update checks whether a busy message has expired and then shows the next one or calls HideTeacher. NGUITutorialCtrl has the same queue, flag and override logic, but displays through its UITeacherHandler. It passes the duration to SetText for timed messages and calls ClearMessage when clearing.

The real problem is that the queueing rules are duplicated, and only the "put text on screen / take it off" part differs between the two UIs. So I'm moving the queue, the busy flag, the end time, the override handling, the per-frame expiry check and the sound into one plain C# class. It takes a show callback and a hide callback. Each controller passes lambdas for its own display: here that means activating teacherObject and setting the text, and on hide emptying the text and deactivating the object. The controller creates the queue in Awake, forwards both AddTeacherText overloads and ClearTeacherText to it, and calls its Update from its own Update.

I could have used an abstract MonoBehaviour base class or a separate component instead. A base class would tie both controllers to one hierarchy just to share about eighty lines of logic. A component would add another piece that has to be wired on each prefab. Callbacks keep the shared class free of any knowledge about views and let the owner decide when it ticks.

Some edge cases need to hold. When a timed message expires and the queue is empty, the shared Update calls Clear. That empties an already-empty queue, resets busy and hides, which is the same as the old HideTeacher here. A persistent message still only ends through an override or ClearTeacherText, because its end time is float.MaxValue. The sound still plays after the text is shown. The new class lives in Assets.Scripts.UI, so I need to check that this file can reach that namespace. System.Collections.Generic is still needed for the arrows dictionary. The NGUI controller changes the same way. Its show callback has to keep passing the duration to SetText for timed messages, and its hide callback should call ClearMessage.

A test should pin down the rules without either UI. Showing a message while the teacher is idle calls show at once. Adding while busy without override queues the message and does not show it. An override drops anything pending and shows immediately. A timed message gives way to the next one in order once unscaled time passes its end, and hide runs once the queue is drained. A persistent message never expires on its own. Clear hides the teacher and discards the queue. Because expiry reads Time.unscaledTime, this probably needs to be a play-mode test that advances real time.